The element-count helpers for the vector-like structs (dnl, dny, dpq, dqe, dqw, dqx) and the emptiness checks (dpr, dqf) are hard to read. Their locals are named num and num2, which says nothing about what they hold, and the emptiness checks narrow a 0/1 flag to a byte before comparing it. Anyone auditing these routines has to work out from raw offsets what each value means. I want the locals named after their roles and the odd cast gone, so the code reads as what it is. Every function must return exactly what it returns today.

Each of these helpers reads an int at offset 8 of the struct pointer and treats it as the start of a buffer. If that value is zero, the helper returns 0. Otherwise it subtracts the start from a second int and scales the difference to an element count. dnl and dny read the second int at offset 12 and divide by 12 and 20. dpq and dqe read it at offset 16 with the same divisors. dqw and dqx shift right by 2, reading offset 16 and offset 12 respectively. So offset 12 is probably the "last" pointer (size) and offset 16 is probably the "end of storage" pointer (capacity). I won't lean harder on that than the arithmetic supports.

The trouble is naming. The value at offset 8 is called num, which hides that it is the first-element pointer and that the zero test is a null check on it. In dpr and dqf a second local, num2, is set to 0 when the start is non-zero and the count at offset 12 is non-zero, and to 1 otherwise. It is then returned as (byte)num2 != 0. That variable is plainly an "is empty" flag, but nothing says so.

I'm renaming the offset-8 value to first everywhere, and the flag to empty. Renaming alone isn't enough for the flags: the (byte) cast adds nothing. empty only ever holds 0 or 1, so narrowing it to a byte before comparing with zero gives the same bool as comparing the int directly. Dropping the cast is a pure simplification. I considered folding dpr and dqf into a single boolean expression, or rewriting the count helpers as ternaries. That would change control flow I would then have to re-verify. Keeping the existing if/else shape and only renaming and dropping the cast keeps the edit obviously behavior-preserving.

Edge cases stay exactly as they are. A zero first pointer still yields 0 from the count helpers and true from the emptiness checks. The subtraction still casts first back to int before differencing. Division still truncates, and the right shift still applies to the difference. In dqw and dqx the shift binds after the subtraction because of operator precedence, and renaming the operand doesn't disturb that grouping. If the end pointer were ever below first, or the span not a multiple of the element size, the results would be as odd as they are today. This edit neither fixes nor changes that.

The same num-to-first rename applies to the matching helpers in the other partial Module1 files, cqt, fzs and gaf, so the convention is consistent across the class. Those use the same offset-8 start with a shift by 1 or divisors of 12 and 24. Any other helper following this pattern that I haven't touched still needs a look so the naming doesn't end up half-applied.

A test should pin that outputs are unchanged. Build a struct buffer with a zero at offset 8 and check that every count helper returns 0 and that dpr and dqf return true. Set a non-zero start with the offset-12 pointer equal to it and check the emptiness checks still return true. Then set the offset-12 and offset-16 pointers to start plus a few elements' worth of bytes (12, 20, or 4 per element as appropriate). Assert that each helper returns the expected count and that the emptiness checks return false.